Two sample forms misbehave at the edges. The list-sum sample probably gives a wrong total once the numbers pass the int range. The unique-colors form fails when the chosen file is not an image. Totals should stay correct, and a bad file should bring a message while the current picture stays.

The tests in this file only use small inputs. The list-sum test adds a few numbers and expects ": 12". The unique-colors test puts a bitmap into pictureBox1 directly and never goes through the file dialog. Today the form's picker calls Image.FromFile with no guard. A non-image file throws OutOfMemoryException out of the click handler, so nothing catches it. The form will catch that exception and show a message, leave the old image in place, and dispose the image it replaces. I probably also need to widen the sum's accumulator, and I still need to check that code.

The tests should pin both cases. The list keeps the earlier entries, so three more 999999999 values should give ": 3000000009". That is past the int limit and shows any overflow. For the bad file, I write a temp file with text in it and pick it through the real dialog using the shared file-picking helper. I then assert that a modal message box came up and that pictureBox1.Image is still the same bmp instance.